The code that decides when the train stops at a station puts its stop-window bounds in two local variables named only `x` and `y`. Anyone reading the check has to trace those names back to learn the window size. The bounds should read directly in the comparison, next to the comment that explains them, and the behaviour must stay exactly the same.

Inside the `speedCamera < 20` branch, the code declares `float x = 80` and `float y = 15`. It then calls `stopTrainStation()` when the camera's z position lies between `stationArray[i].transform.position.z - x` and `stationArray[i].transform.position.z + y`, with both ends inclusive. The comment already says the window runs from 80 units before the station to 15 past it. So the names `x` and `y` add nothing, and they sound like coordinates, which they are not.

I'll put 80 and 15 straight into the two comparisons and drop the two locals. I'm choosing this over giving the locals clearer names, because the comment right above already documents both values. Nothing else in the branch should use `x` or `y`, but I'll check the surrounding method to be sure before deleting them. Both ends must stay inclusive (`<=` and `>=`). A test should confirm that, for a station at z 2050 and a speed below 20, the train stops at 1970 and at 2065 but not just outside either end.